Three problems in the Moadian user settings form. A record whose id is negative is sent as an update to update/{id} instead of being added as a new record. After a manager (آشنا) is set or cleared, the manager button's caption stays unchanged, so the user cannot tell whether the next click will set or remove one. Launching the certificate generator tool also leaves its process object undisposed. Negative ids should count as new records, the button should always name its next action, and the tool launch should release its process object.

On save, the form chooses between POST to api/Moadian/add and PUT to api/Moadian/update/{id} using only the test `_id == 0`. Any negative `_id` therefore goes down the update path and asks the server to update a record that cannot exist. A negative id probably serves as an "unset" or placeholder value somewhere, so the safe reading is that anything not positive is a new record. I change both the verb choice and the URL choice to `_id <= 0` so the two always agree. Nothing else in the save path depends on the sign.

In the manager handler, one branch stores the fetched manager's ID and name on the model and fills `txtManagerName`. The other branch resets `ManagerId` to 0 and the name to "مدیریت با خودم". Neither branch touches `btnSetManager.Text`, so the caption goes stale. I set it to "حذف آشنا" after a manager is assigned and to "ثبت آشنا" after one is cleared. This matches what each branch leaves behind, and it stays consistent with the existing "save your settings" toast, since only the in-memory model changes. I still need to check whether the form sets the same caption when it first loads an existing record. If it does not, the initial state will disagree with these two branches.

For MSCSRGenerator.exe, the `Process` object is created and started but never disposed. Wrapping it in a `using` releases the handle once `Start` returns. The launched tool keeps running, and the existing catch block still covers a missing executable. A test should check that ids 0 and -1 both pick POST and the add route while a positive id picks PUT. It should also check the button caption after each manager branch.